Several view models name their local variables misleadingly. The subscribe result is called `success`, geofences are looped over as `log`, a device position is held in `device`, and device logs are kept in `list`/`item`. Rename them so each name says what the value holds, without changing behaviour.

In the device view model, `SubscribeCommand` stores the result of `AppServices.Subscribe` in `success`, which leads to reads like `success.Success` and `success.IsSubscribed`. The object is the whole response, not a flag, so I'll call it `response`. The geofence loading loop iterates `response.Geofences` with a variable named `log`, probably left over from copying the log-loading code. It becomes `geofence`, matching what `LoadGeofence` receives. The same cleanup applies elsewhere. In the geofence editor, `GetDevicePosition` returns a position, yet it is named `device`. In the log map, `GetDeviceLogs` results are named `list` and `item`; they become `logs` and `log`.

These are purely local renames. No signatures, types or public members change, so nothing outside each method needs updating. I should check that no new name shadows an existing field or outer variable, for example an outer `response` near the subscribe lambda. There is no behaviour to test beyond the project still building and subscribing, geofence display and log maps working as before.